On the checkout page, a custom tip typed into the tip entry is ignored. Only choosing a preset tip cell sets the tip, so the typed amount never reaches the order total. A valid number typed there should become the tip used for the order.

Today EntryTipUserTextChanged parses the new text with decimal.TryParse and throws the result away. On success it only clears CheckoutViewModel.IsTipInvalid. The entry has no Text binding, so nothing else carries the typed value to the view model. The tip stays whatever the last tip cell set. That is the bug: the field looks editable, yet it has no effect on the tip.

The smallest fix stays inside the existing handler. I keep the parsed decimal and assign it to CheckoutViewModel.TipValue next to clearing the error. I am not adding a two-way Text binding, because the tip cells probably also write TipValue. A binding could then echo a cell choice back into the entry and fight the user's typing. Text that does not parse, including an empty string, still leaves TipValue alone, as before. I should check whether TipValue accepts negative values and whether its setter recalculates the total. A test should show that typing "5" sets TipValue to 5 and clears IsTipInvalid, and that non-numeric text changes neither.